The member and truss edit forms keep entries from the stored input file even when the analysis data file (.dat) no longer holds those members, and on OK they may accept a number typed into a row that the .dat does not contain. Both cases write data for members that do not exist. When a form loads, stored members or trusses that the .dat lacks should be dropped. A number not in the .dat should be refused on OK with a message giving the row and the number, as bad factors are today.

Both forms take the .dat and the stored input through SetFile. The existing tests use the plain Input() fixture, whose numbers all match the .dat, so nothing checks a stale entry or a typed number the .dat lacks. The form code probably matches stored rows against the .dat only to fill in section data. It still needs a look to see whether it skips unmatched rows or carries them through to the result. The OK check refuses a zero システム係数 but apparently not an unknown 部材番号.

I want both checks to work off the .dat's member list, the same source that fills a row from its section. On load, a stored member or truss whose number the .dat lacks is left out without a message, since the user cannot act on it. On OK, a typed number the .dat lacks goes through the same refusal path as the factor check, using the text "解析データファイル(.dat)に無い部材番号です。" followed by the 1-based row and the value. A silent drop on OK would be wrong, because the user would lose the row without knowing why.

For the tests, I add a stored entry numbered 9 to the input for both forms, a member for MemberForm and a truss for TrussForm. For the truss form, the test types 9 and presses OK, then expects that exact message for row 1. Then it retypes 1 so the row refills from WB1, and types the 0.8 factor. The existing single-result assertion (truss 1, factor 0.8) then also shows the stored truss 9 was left out. The member form's existing assertions probably cover its stale member the same way. The doc comment needs updating to describe both behaviours.